When this stage-object script runs in a scene without a "localcontrol" object carrying eu_stage_seigyo, or on an object without its Rigidbody2D reference, it throws null reference exceptions during setup and every physics step. It should tolerate these missing pieces. Then the object still works in test scenes and partial setups instead of spamming errors.

Right now the setup code looks up "localcontrol" with GameObject.Find and only fetches sg when that object exists. It then applies the key colour whenever sprren is present and ApplyKeyColor is set, and reads sg.KeyColor_Stage. So a missing controller leaves sg null and the colour line throws. FixedUpdate has the same kind of gap. It reads phyy.velocity.x against the 15f limit and phyy.angularVelocity against 40f with no null check on phyy, so it fails on every physics tick if phyy was never assigned.

I'll add sg to the colour condition so the sprite keeps its existing colour when no controller is found. I'll also guard both damping checks on phyy, which lets kabehit keep counting down regardless. I could log a warning instead, but quietly skipping matches the existing localcontrol null check. A sibling script has the same colour block, and its comment needs to say the controller is optional. A test should run the object with no localcontrol and no phyy and expect no exceptions.